Several tests in our test project detach their appenders from the log4net root logger, each with its own copy of a long cast-and-lookup expression. The copies are noisy and easy to get subtly wrong. I want one shared, obvious way to detach an appender, without closing it, so later tests never receive its events.

Right now `Dispose` casts the repository for `CpDxRibbonFormAppCommon`'s assembly to `Hierarchy` and calls `Root.RemoveAppender(_form)`, then disposes the form. One test repeats the same expression inline for its own `form`. A test class in another file does it in a `finally` block, but looks up the repository through `UtilTextMessageEdits`' assembly. I'll put this in one `internal static` helper on `ApplicationFormTests`, so the other test class in the same assembly can call it. The helper only removes the appender and does not close it. That matters because `Dispose` still calls `_form.Dispose()` itself, and resetting the whole configuration would strip appenders that other tests rely on.

One edge case is the other class's switch from `UtilTextMessageEdits`' assembly to `CpDxRibbonFormAppCommon`'s. Both probably resolve to the same default repository, but I need to check how log4net is configured there. A test should show that once the helper runs, the appender is no longer among the root's appenders and further logging does not reach it.